When a caller cancels the wait for a device to come back on the port, the wait returns "no device", the same answer it gives when the device never showed up in time. Callers can't tell a real timeout from a cancellation, so a cancelled flash can be reported as a device failure. A cancelled wait should surface as cancellation.

WaitForDeviceAsync waits up to WaitTimeout (60000 ms) for the port to appear and for a device to answer, matching the IMEI when a device is given. After the loop it returns null, and its comment defines null as "none came in time". The loop also takes the caller's cancellationToken, and probably leaves as soon as that token or the time limit fires. Either way it falls through to the same return null, so a user cancelling looks like a device that never came back. The caller then probably reports a failed step instead of a cancellation.

The smallest fix is to call cancellationToken.ThrowIfCancellationRequested() right before returning null, and to update the comment to match. Null keeps meaning only a timeout, and a cancelled wait throws OperationCanceledException like other cancelled operations do. I'm not linking the caller's token into the internal TimeCancellation here. The loop already sees that token, and I only need to tell the two exits apart at the end. If both fire together, the throw wins, which suits a caller that asked to stop. I still need to check that callers catching a null result let OperationCanceledException pass through. A test should show that cancelling mid-wait throws OperationCanceledException, and that a wait with no device and no cancellation still returns null.